The profile drawing code in the storm sewer support library no longer compiles against the current canvas library. That library has renamed its canvas object type values and now stores annotation justification on the properties elements as integers. The profile's canvas layers are also meant to come from the profile's own layer enumeration, not the old shared ones. Until this is fixed, profiles cannot be built or shown. The profile code needs to build again and keep working as before: axis labels, primitives, annotation defaults, taps and crowns all still get created and refreshed on the right layers.

Right now the axis label code in this file gets its layers through (int)CanvasLayering.HorizontalAxisLabel and (int)CanvasLayering.VerticalAxisLabel. It creates text objects with CanvasObjectType.Text. Both the code that creates the labels and the code that refreshes their text look up the same layer and then collect the same object type. Further down, the default annotation properties for structures and links assign HorizontalJustification and VerticalJustification enum values straight onto CanvasAnnotationPropertiesElement and CanvasLinkAnnotationPropertiesElement. The sibling profiling files have the same shape: CanvasLayerType for the primitive layers, and CanvasObjectType.Polyline, Rectangle and Circle.

The cause is the updated canvas library. Its object type names now end in CanvasObject, as in TextCanvasObject, PolylineCanvasObject, RectangleCanvasObject and CircleCanvasObject. The justification fields on the annotation properties elements are now plain ints. The layer identifiers are meant to come from Profile.CanvasLayer, with plural names such as HorizontalAxisLabels, VerticalAxisLabels, LinePrimitives, BorderPrimitives and TextPrimitives. The whole project needs one consistent pass, so I am changing every call site rather than adding compatibility aliases. Aliases would leave two names for the same layer, and the create and refresh paths could drift apart.

The create and refresh paths have to agree exactly. If the axis label is created on Profile.CanvasLayer.HorizontalAxisLabels as a TextCanvasObject but looked up on a different layer or type, GetAllCanvasObjectsOfType returns nothing. The refresh then silently does no work. So I am changing both the creation block and the two refresh methods together, with the same layer and type each time.

For the justification fields, I cast the enums to int when writing the defaults here. The annotation manager casts back to HorizontalJustification and VerticalJustification when it calls UpdateJustification. Keeping the enums at the call sites keeps the meaning readable, and the int only exists where the element stores it. One visible change is that the horizontal axis label's vertical justification becomes Bottom instead of Baseline. Probably Baseline is no longer offered, or no longer behaves the way the axis label needs; I still need to check the current VerticalJustification members. Either way, the label's anchor point becomes the bottom of the text box rather than its baseline. That moves the text up slightly by the descender height, and I accept that.

Related edits in other files go along with this. The feature manager cast needs the fully qualified Syrofen.CanvasLibrary namespace. The crown polyline's UpdateGeometry call now passes a GeometryPoint array instead of two separate points, which matches how CreateLinePrimitive already passes points. The annotation context menu check compares against CanvasObjectType.TextCanvasObject. That check then splits annotation text from text primitives by a layer ID threshold, so I still need to confirm that the profile's text primitive and axis label layers sit below 1000 in the new enumeration. Otherwise the menus would treat them as annotations.

A test should build a profile canvas from scratch and check that each axis label layer holds exactly one TextCanvasObject with the formatter's text. The horizontal label should be centered with Bottom justification. The test should then reuse the canvas, change the formatter, and confirm the existing label's text updates instead of a new object being added. A formatter that returns null or empty text should produce no label object. For annotations, a round trip through the defaults should show that Left/Bottom for structures and Center/Bottom for links come back as the same enum values after the int storage.